In the data importer's extraction and status-monitoring code, two local variables have misleading names. The retry loop around document extraction uses a flag called extractionIsFinished that is actually true while extraction still needs to run, and becomes false once ExtractDocuments succeeds. This reads backwards. The status-polling loop stores the import's current status in a variable called setting. Both names should say what the values really mean, so the loop condition and the status checks read correctly. Behaviour must stay exactly the same, and this should be a pure readability cleanup.

Right now the extraction block sets a boolean to true and then loops with do/while on it. It clears the flag only when dataExtracter.ExtractDocuments(configuration, dashboardVM) returns without throwing. The catch path handles the exception, and in at least one branch it sleeps 30 seconds before the next attempt. The flag is named extractionIsFinished, so "while extraction is finished" means "keep retrying", which is the opposite of what the code does. The comment above it even has to explain that the loop repeats while the flag is true. That inversion invites someone to "fix" the condition and break the retry. Renaming the flag to extractionPending makes the name match its meaning. The comment then reads naturally, and the initial true, the reset to false on success, and the loop condition all stay exactly as they are.

I could instead keep a name like extractionIsFinished and invert its value and the condition. That touches the logic, though, and a plain rename carries no such risk. The nbAttempts counter and the catch handling stay untouched.

In the monitoring loop, DbAccess.GetStatusImport(dashboardViewModel.ImportID) returns an int status. It is compared against (int)ImportStatus.STOPPED, SUSPENDED and RESUMED, but it lives in a variable called setting, which suggests configuration. The call to DbAccess.GetConfigurationByImportID right next to it makes that even more confusing. I'll rename it to importStatus. It's a local, so only the declaration and the three comparisons change, and it doesn't clash with the ImportStatus enum because C# is case-sensitive. No other file refers to these locals. No new test is really needed, but existing tests covering retry-on-exception and the stop/suspend/resume transitions should still pass unchanged.